The reminder tests don't exercise the app the way the host runs it. The test for a reminder arriving while the game is in front builds a bare MainActivity and sets MainActivity.Current through reflection, and the alarm test fires its notification without the activity ever being paused. Both should run against the one launched game: the "in front" case with the real running activity, and the alarm case with the activity actually in the background.

At present ReminderWhileTheGameIsInFrontShowsNothing never creates the game, because OnCreate would block until the window closes. It writes a fresh MainActivity into MainActivity.Current by reflection, calls PerformResume, and clears Current in a finally block. The alarm test fires alarm.Operation.Send() while no activity is meant to be around. The launch test already starts MainActivity for real, so I am moving that launch into a shared App helper. It creates the game once on a background thread, keeps the activity, and runs steps on the game thread through a Driver component. With that in place, the reflection hack can go. The in-front test only has to touch App.Game, which makes sure the activity is created and resumed, and then call OnReceive directly.

Once the game is running for the rest of the test run, the alarm test would otherwise see the game in front and post nothing. So I pause the activity on the game thread with App.Run before Send and resume it in a finally block. That way a failure cannot leave later tests with a paused game. The tests should pin down that a paused game gets exactly one notification with the expected title, and a resumed one gets none.